In the launcher's view model, both subscribe loops store the result of `SubscribeAsync` in a throwaway local called `boo` before assigning it to `IsSubscribed`. The name says nothing and adds noise. The loops should read directly and keep behaving exactly as they do now.

In two places the view model runs one `Task.Run` per item view model. Each task awaits `_steamFacade.SubscribeAsync` with the `PublishId` taken by casting `Identifier` to `SteamAddonIdentifier`. The boolean result goes into a local named `boo`, and the next statement assigns it to `itemViewModel.IsSubscribed`. The local does no other work. It has no logging, no branch and no second use, so it is only an unclear name standing between the call and the property.

I am folding the await straight into the assignment in both lambdas rather than renaming the local. A better name would still leave an extra line that carries nothing. Behavior should not change. The cast still throws `InvalidCastException` for non-Steam identifiers, as the existing comment says, and `IsSubscribed` is still set after the await on whatever thread-pool thread the continuation runs on. The cancellation token passed to `Task.Run` stays as it is. No new test is needed, but any existing test that checks `IsSubscribed` after subscribing should still pass.